Several controls on the main window do nothing when used. Clicking the first tab label (Label1) never switches to its panel. The two newer tab labels, Label5 and Label6, get no hover highlight and do not switch tabs when clicked, unlike Label2 to Label4. The "弹窗内容编辑" context-menu item does not toggle its check mark or the message box visibility. The three-second pause after a countdown alarm starts also relies on a call that may no longer resolve. All tabs and that menu item should respond like the others, and the alarm pause should still work.

In this part of MainForm, the hover pair (Label33_MouseEnter and Label_MouseLeave) and the shared tab click handler (Label123_Click) are wired through Handles clauses to Label2, Label3 and Label4 only. Each one checks the sender's Tag for "1", the selected tab, before restyling or switching. Label1_Click and 弹窗内容编辑ToolStripMenuItem_Click have full bodies but no Handles clause at all, so unless something attaches them at runtime, they never run. The other partial files show the same pattern for MainForm_Load, MainForm_Paint, the save buttons, the list menu items and the jgCheckBox pair. So the event wiring seems to have come loose across the form, not just here.

The fix I want is to attach events declaratively with Handles, matching what the working labels already do. Label5 and Label6 join the existing lists on the shared enter, leave and click handlers instead of getting their own copies. Those handlers key everything off the sender and its Tag, so a new label only needs to be in the list. Label1 keeps its own handler because it does extra work: it resets the picker to now and brings zbPanel to the front. It only needs Handles Label1.Click. The menu item gets Handles 弹窗内容编辑ToolStripMenuItem.Click. I prefer this over adding AddHandler calls in the load routine. Handles keeps each binding next to the method, and mixing the two styles risks a handler being attached twice.

One thing to check: the designer file must not still attach these same events with AddHandler. If it does, each click would fire twice. For the tab handler that is harmless, since the second call sees Tag "1" and exits. But the menu toggle would flip its image and MsgTxtBVisible back immediately. I also need Label5 and Label6 to be declared WithEvents in the designer. Otherwise Handles will not compile.

In the countdown start path, the call after DingS is set and the list selection is cleared is PauseWait(3000). I am switching it to Sleep(3000). I believe that is the Win32 wait declared alongside SendMessage in the project, but I need to confirm the declaration and its integer-milliseconds signature. Unlike a wait that pumps messages, Sleep blocks the UI thread, so the form will not repaint or respond to clicks during those three seconds. I want to look at whether that matters here before settling on it.

For testing: hovering Label5 or Label6 while unselected should change its colors, and leaving should restore white text. Hovering the selected tab should change nothing. Clicking Label1, Label5 or Label6 should select that tab, and clicking it again should do nothing. One click on the menu item should flip the check image and the message box visibility exactly once. Starting a countdown should still reset countDS and clear the tooltip after the pause.